Saving a setting fails silently when the component's registry key under HKEY_LOCAL_MACHINE (SOFTWARE\DradaTor\XMLQuikBuilder\1.0) does not exist yet. Today only a read creates that key, so a setting written on a fresh machine, before anything has read one, is lost without any notice. Reading also has a problem: a user without write access to HKLM gets an exception instead of the stored value. Writes should create the key when it is missing. Reads by such users should return the current value, or an empty string when there is none.

The writer, setRegistryKeyValue, opens the 1.0 key with OpenSubKey(..., true). When the key is absent, that call returns null. Calling SetValue on null then throws, and the surrounding try swallows the exception, so the value never gets written. The reader, getRegistryKeyValue, is the only place that creates the key. It does this after OpenSubKey returns null, and it throws away the key returned by CreateSubKey without closing it. The same reader also opens the key writable. For a user who may not write to HKLM, that writable open can probably throw SecurityException before any fallback runs. The other registry helper, for version 1.1, has the same shape and gets the same treatment.

For the writer, I switch to CreateSubKey. It opens the key for writing when it exists and creates it otherwise, so one call covers both cases. The existing try/catch stays in place, so a real access-denied failure is still ignored, as the summary says. I keep the reader's writable open because the code after it is written against that handle. I wrap the open in a catch for SecurityException. In that catch, a read-only OpenSubKey inside a using block returns GetValue(KeyName, "") as a string, or "" when the key is null, so the user still reads whatever is stored. In the branch where the key is missing, I close the key returned by CreateSubKey before reopening it writable. That way no handle leaks.

One edge case remains: a user who may write, but whose key is missing, still goes through the create-then-reopen path. The doc comments need updating, because the writer no longer depends on a read having run first. A test should delete the 1.1 key tree, write a setting such as SliderDock, and then check that a freshly built main window picks it up.